Nothing tests what happens when a player in a league game tries to buy a hint they cannot afford. During their own turn, with the question step at its end, a player who has too few points should be refused. The game should show the low-point popup text "포인트가 부족합니다.\n(소모 포인트: 3)" and should not try to reach a server. I want a test that pins this down so the refusal message and the cost shown cannot drift unnoticed. It should run in-process, the same way the existing tie-break hint test does.

The one play-scene test in this class, TieBreakRoundWithdrawsThePassHint, builds its own scene. It creates the sound manager, data manager, Photon and gameplay objects between Engine.BeginBuild and EndBuild, adds their components, calls GameManager.instant.LOBDataSet, and destroys everything in a finally block. A second test for the unaffordable hint needs exactly the same scene. Copying that setup twice would be noisy, so I'll move it into a static helper. The helper returns the LOBGamePlayManager and passes the created objects out, so each test keeps its own finally cleanup. LOBDataSet moves into the helper too, since both tests need it before touching LOBData. I'll alias UnityEngine.Engine so the calls read shorter.

The new test sets GameData.mPlayerData to a PlayerData with m_Point of 2, sets LOBData.mGetPointFloat to 0.5 and LOBData.mMyTurn to true, and puts mQuestionStep at QuestionStep.End. It then calls UniqueBtnClick. My reading is that this hint costs 3, so 2 points falls short. The guard should then set mLowerPointLabel.text to the shortage message with the cost, and no HintUse is sent. I'm not certain how mGetPointFloat enters the cost or the comparison, so I still need to check UniqueBtnClick to confirm that this setup reaches the refusal branch and not the send path. There is no server in this process, so reaching the send path would probably fail or do nothing.

The exact label text is the assertion. It fixes both the wording and the cost of 3. This test changes static state, so the finally block resets mPlayerData to a fresh PlayerData and mMyTurn to false. Otherwise later tests in the same process would inherit a player with 2 points on their turn. mGetPointFloat and mQuestionStep are not reset. I should check whether LOBDataSet reinitialises them or whether other tests depend on them.